Several test classes run SQL against the site's SQLite database, and each does it in its own way. One test borrows another class's static helper, and one version never waits for sqlite3 to exit. The tests should share one consistent way to run SQL against the site database.

Right now LiveEditTests has a static Sql that walks up from the base directory until it finds start.sh. It then runs sqlite3 on 001_Esnek/web/App_Data/Esnek.db from that root, reads stdout, and never calls WaitForExit. Another class builds an absolute path from its own web field, quotes it, and does wait. The caching test calls LiveEditTests.Sql directly, so it depends on an unrelated class. The site fixture already knows Root and hands out clients, so that is where the helper belongs. I'll add a Sql method there that runs sqlite3 with Root as the working directory and the same relative database path. It reads and trims stdout, waits for the process to exit, and disposes it.

In the two test classes, the private Sql becomes a one-line forward to site.Sql. The imports they no longer need go away: Diagnostics in both, IO in one, Collections.Generic and RegularExpressions in the other. The caching test calls site.Sql. The SQL text is still wrapped in double quotes on the command line, so queries must avoid embedded double quotes, as they already do. A test worth having writes a value with site.Sql, reads it back, and restores it.